The comments in the hedge and Placing Set placer code are full of tracking tags such as "(reason 173)", "reason 181 shout 3", "reason 433" and "kerbs.md #11 host awareness". The neighbouring kerb code has the same problem with version tags like "v0.16.0". These tags point to notes a reader of the source cannot see, so they add noise and suggest context that isn't there. The comments should read as plain explanations of what the code does and why. No behaviour should change.

The placer code explains itself in prose comments, which is good, but many of those comments end with or open on a pointer like "(reason 81)", "(reason 184)", "(reason 186 d)" or "reason 335:". One comment cites a document anchor, "kerbs.md #11 host awareness". A maintainer opening PlacingOwnRuns, PlacingHedge or WallBands sees these tags and gets nothing from them. The sentence around each tag already states the rule: a half-set is out, an arc tilted out of plan falls through to the chord run, the ribbon sits on the side the user stands on. The tag only suggests that more justification exists somewhere else. I want the comments to carry their own meaning.

The work is purely textual. I take out each "reason N" reference and the kerbs.md pointer and leave the explanatory words as they are. I'm not rewording the explanations, because they are accurate to the code around them. For example, BandOn does return null when the curve is null, and the plan-arc check is on arc.Normal being parallel to Vector3d.ZAxis. Rewriting them would risk drifting from what the code actually does. The kerb placer gets the same treatment for its "v0.15.20"-style version stamps, so the two areas read consistently.

I'm keeping the scope narrow. Some comments cite bare section numbers such as "Result (302)", "(173.1)" and "(173.4: no Gather needed)". Those read more like references into the loop's own numbering than tracking tags, so I'm leaving them alone this time. Whether they need the same treatment can be decided separately. I'm not touching any identifier, string, or XData content either. HedgeStamp.Data and the layer handling through LayerState.Ensure stay exactly as they are.

The main risk with this edit is leaving a comment ungrammatical once its tag is gone. The "reason 335:" case starts the comment, so dropping it leaves "a band dragged off the catalogue names its own line; else one is picked", which still reads fine in the file's lower-case comment style. The "(reason 181 shout 3)" tag sits at the end of a sentence before "The two side lines are cached…", so the full stop has to stay after "stands on". The kerbs.md case wraps across two comment lines ("host: which object, and which side of it the ribbon sits on"), and I need to keep that join readable. In the hedge summary, "The hedge way (reason 173):" becomes "The hedge way:", and the quoted phrase after it stays intact.

Nothing else has to change because of this. Comments don't affect compilation or behaviour, and XML doc summaries only change their displayed text. I will check that every edited /// summary still opens and closes its tags properly, since a broken summary tag would produce doc-comment warnings. I'll also check that no line-end comment swallows code. One example is the one after the arc.Normal test, which now just reads "a plan line in real life".

There is no new behaviour to test. The useful checks are that the project still builds without new doc warnings, and that the existing hedge and Placing Set runs behave as before: hedge counts from line length, wall offsets, and the layer a tube lands on. A quick text search for "reason " followed by a digit, and for "kerbs.md", across these files confirms nothing was missed. I'll also skim each touched comment once more to make sure it still says what the code beside it does.